The dialog that picks a position or range from a sample file name has grown a lot of defensive checks. They guard against missing up/down boxes, an empty file list and odd range values, and they make the form's load and value-setting code hard to follow. The same holds for the renamer helpers it works with. The code should read plainly again, relying on what the callers already provide, while picking a position, a position from the end or a range keeps working.

Right now `SetValue` leaves early when the NumericUpDown is Nothing. The load handler falls back to the first list item only if the list has items, and it fills `txtName` only when an item exists. Each `PickMode` branch checks that `nudPos`, or `nudFrom` and `nudTo`, are set before calling `txtName.Select`. The range branch also forces a length of at least 1. I want these to go, so the handler becomes: take the focused item or the first one, show its name, and preselect from the boxes. This assumes the dialog only opens with files listed and with the boxes for the current mode wired up. That is probably how the callers use it, but I still need to check each caller before relying on it.

The edge cases need care. With no focused item, `Items(0)` now throws on an empty list. In mode 3 the selection length is `nudTo - nudFrom + 1`, which is only valid while `nudTo` is not below `nudFrom`. I have to confirm the callers keep that order, or the preselection picks the wrong text. In the related renamer code I want to drop the `FilePathOf` helper in favour of `item.Name` and drop the unused `TagCodes`. That only works if `item.Name` really holds the full path, which I must verify. Tests should cover opening the dialog with and without a focused item and with each pick mode, and should check which text is preselected.